The dossier export screen (the KetXuat595 form) is split across several partial class files, and they no longer agree on member names. In the piece that draws row status icons, lists the chosen procedures and runs the monthly export, the code still uses unclear names for the year and month pickers, the progress bar, the procedure grid and the binding sources. Those names match nothing the layout code declares, so the form cannot be built or followed. Every piece should refer to the same readable members, and the screen should behave exactly as it does today.

This part of the form does four things. RowLoiData reads the loi_ket_xuat cell of a dossier row and sets the error, warning or success image on loi_ket_xuat_str, or no image at all. SetHorizalingRow turns the thu_muc cell into a centred folder button when folder_ket_xuat has a value. GetDanhSachThuTuc refreshes the procedure grid and returns the checked ThuTuc items from its binding source. The export routine reads the month and year pickers, drives the progress bar while it walks the dossiers on a worker thread behind FLoading1, and then binds the resulting HoSoModel list to ugHoSo.

Most references in this piece go through names like vRDMyU87vR, Au1MYKiej5, eu1MoBqtY9, KUlMqY4VTa, SNHM2xKSFC, YWsM1Akpih and m4GM4jEv3D, and I can't tell what they mean. The layout piece declares the controls as cboNam, cboThang, progressBar and ugThuTuc. The constructor piece already uses _hoSoProperty, KhoaNutHienThi and readable handler names. So this piece points at members that don't exist, and it has to move onto the shared names. ugHoSo, the UIGrid helper and KhoaNutHienThi already read correctly here, so I leave them alone.

I could add forwarding properties that keep the old names alive, but that would leave two names for one control and keep the unreadable ones in circulation. Renaming the references directly is simpler, and it matches how the constructor piece was handled.

The real risk is getting a mapping wrong, because nothing about the old names says which is which. The parse call gives it away: KUlMqY4VTa's text goes into year and SNHM2xKSFC's into month. So the first becomes cboNam and the second becomes cboThang, and the null check has to test both of them, as it does now. The two binding sources must stay separate. eu1MoBqtY9 holds the List<ThuTuc> that GetDanhSachThuTuc filters on is_checked, so it becomes m_dmBindingSource. m4GM4jEv3D is cleared and then given the dossier list for ugHoSo, so it becomes m_dmDichVuDongBindingSource. That second name reads oddly for a dossier source, but I'll use whatever the declaring piece actually uses, and I still need to confirm where both binding sources are declared. vRDMyU87vR is plainly the property-name helper over HoSoModel, which is _hoSoProperty. Au1MYKiej5 is the grid passed to RefreshData before the procedure list is read, so it is ugThuTuc.

Everything else stays the same. That covers the order of clearing and rebinding, the ExpandAll call, the Refresh after the success icon, the empty tooltip, the progress updates from inside the DoExport loop, and the final value of 100 after the join. After the rename I'll search the other partial pieces for any leftover unclear identifiers, since the constructor piece shows the same clean-up going on there. The build is the first check: a wrong or missing name fails to compile.

A test should catch a mix-up that still compiles, and swapping month and year would compile. With a known month and year selected, the export should request dossiers for that exact period, and with either picker empty the dossier grid should stay empty. GetDanhSachThuTuc should return only checked procedures and an empty list when nothing is bound. A row whose loi_ket_xuat is Loi, CanhBao or HoanThanh should get the matching icon, and a row without a folder should not get the button style. The export tests can probably follow the existing form tests that run under Xvfb and read private fields by reflection.